The ads controller subscribes to the plugin's interstitial-closed event and never unsubscribes. After the screen is destroyed, the plugin still calls back into a dead object. The handler should be detached when the screen goes away, without creating a plugin during game shutdown.

In Start, EvvovioAdsController adds DordevelAds_AdClosed to OnInterstitialAdClosed on the object returned by DordevelLocator.getPlugin(). It subscribes before calling Init, so a close raised during initialisation is still caught. Nothing ever removes that handler. The plugin probably outlives the screen, so after this MonoBehaviour is destroyed an ad close still calls DordevelAds_AdClosed on a destroyed component. That can touch freed Unity objects and keeps the controller reachable. The fix is to unsubscribe in OnDestroy, the natural counterpart to Start.

The catch is that getPlugin() looks like a locator that may create the plugin on demand. While the application quits, destruction order is arbitrary. Calling it from OnDestroy could then spawn a new plugin object during teardown. Unity warns about objects created in OnDestroy at that point. So I first check FindObjectOfType<DordevelPlugin>() and unsubscribe only if one exists. If the plugin is already gone, its event list goes with it, so skipping the unsubscribe loses nothing. A test should destroy the screen, raise an ad close, and confirm the old handler does not run. It should also quit the game and confirm no plugin is created during shutdown.